The wizard pages in the firmware manager have built up clutter. There are unused using directives, boolean checks compared against true, ternaries that just return true or false, and a few cryptically numbered label fields. None of this changes behaviour, but it hides intent and makes the upload and finish logic harder to review. The pages should read cleanly while behaving exactly as they do now.

In this page, OnPageCommit tests Engine.FreedomDone == true. The post-upload check compares the result of ComPortTools.SelectComPort against true. After a failed attempt, IsFinishPage and Engine.FreedomDone are each set with a ternary on MainParent.Uploader.IncDelaysCount > 4 that yields true or false. All of these can become the plain boolean expression. FreedomDone is probably a plain bool, because the redundant comparison hints at that. If it turned out to be nullable, dropping == true would not compile, so I need to confirm its type first. The > 4 threshold stays exactly as it is: the fifth failed attempt still lets the user finish, and ErrorFlag is still set.

This file also imports the Core.Communication namespace. It looks unused here, since ComPortTools presumably resolves from another namespace, but I'll rely on the build to confirm that before removing it. The same kind of tidy-up goes into the sibling pages. Stale Communication, AeroWizard and Extensions imports come out, label fields like _label4 and locals like label6 get descriptive names, and a property's temporary local gets inlined. No test should need new assertions. The existing behaviour around the retry count, where finish becomes available only once IncDelaysCount exceeds 4, is the thing to keep pinned, and a clean build confirms no imports were needed.